On the PTBlock form, typing into the customer name, engineer name, part number, project, spec and start date boxes does nothing. The edits are never saved to the selected block's PT data, so the user's title-block entries are lost. Each box should update the selected block as the user types.

The TextChanged handlers on PTBlock, such as CustName_TextChanged and EngName_TextChanged, already contain the right logic. Each one leaves when cmbBlockName.SelectedIndex is -1. Otherwise it writes the box's text into the matching PT array at that index, for example PT.CustName or PT.PartNum. The problem is that none of these Subs has a Handles clause, so nothing wires them to the controls' TextChanged events and they never run. The same gap appears in PN, Project, Spec and StartDate in the other partial-class files.

I'll add Handles X.TextChanged to each Sub. I prefer this to AddHandler calls in a load routine because the controls are probably declared WithEvents, and a Handles clause keeps each binding next to its handler. I still need to check that nothing else already attaches these handlers, or they would fire twice. The -1 guard stays as it is. That matters because TextChanged can fire while the form loads, before any block is selected. A test should type into each box with a block selected and confirm the PT array entry at that index changes. It should also confirm that with no selection nothing is written.